The risk pyramid in the checklist execution Word report breaks on some data. If no item in the first scale has a risk count, or the largest count is zero, report generation crashes. If a count exceeds what fits in a byte, the cell widths come out wrong. The report should still generate and size its cells from the real counts in these cases.

CheckListExecutionDrawPramid stores the column basis in a byte, NoOfCols. It sets it by casting the largest dbRiskCount among items that share the first item's dbScale, then divides 9500 by it for each cell. Since the Max result is probably a nullable int, there are three faults. If every count in that scale is null, the cast to byte throws. A maximum of zero makes the division throw. A maximum above 255 wraps silently under the byte cast, so the basis is wrong and the widths are too.

I'll make NoOfCols an int and fall back to 0 with ?? when Max yields null. Then I'll divide by Math.Max(NoOfCols, 1) so the divisor is never zero. I'm not clamping the value anywhere else, so the real count keeps setting the widths whenever it is positive. The 9500 base and the colour cycling stay as they are. Tests should cover three cases for the first scale: all-null counts, a zero maximum, and a maximum above 255, all of which must complete. The worked example in the comment, a basis of 4 and a count of 2 giving 4750, should still hold.